The form class no longer matches the shared enumerations it relies on. It still uses old member names for field types, property types, delete filters, export results and edit states, so it does not compile against the current definitions. Sibling classes such as the report column, the object combo box and the table view are being moved to the current names at the same time. This form should refer to the same members so the project builds again. Notes and photo detection, the auto-reload interval, sub-record loading, single-record export and timed reload must all behave as they do now.

The form class reaches into several shared enumerations. When it scans the conditions, a property counts as the notes field if its `actDatentypUser` equals `dbFeldTyp.Memo`, and as the photo field if its `actTyp` equals `eigenschaftTyp.Foto`. The reload timer reads "System"/"AutoReload" with `dbFeldTyp.Integer` and a default of 15. Sub-records are fetched with `deleteAuswahl.ohneGelöschte`. The single-record export compares the dialog result against `csvKeinExport`, `csvDatei` and `tabellenkalkulation`. The timer handler tests the edit status against `editStarted` and `tableEditted`. The other classes changing alongside this one are switching to names like `typMemo`, `typGanzeZahl`, `typJaNein`, `nurAktive`, `xls` and `doc`. That tells me the enumerations now use those names, and the old ones here no longer resolve.

I won't bring back aliases under the old names. The sibling classes are already being moved to the new members, so one vocabulary is the goal, and aliases would keep two names for the same value. I'll map each usage to its current counterpart by meaning. `Memo` becomes `typMemo`. `Integer` becomes `typGanzeZahl`, matching how `Bildbreite` is read in the report column. `Foto` becomes `Bild`. `ohneGelöschte` becomes `nurAktive`, which fits the existing comment that deleted sub-records are left out.

The export results need the most care. Cancelling the dialog should map to `kein`. The plain-text file result should map to `txt` and the spreadsheet result to `xls`, and both branches still only open the file. The table view maps `arbeitsblatt` to `xls` and `dokument` to `doc`. I still need to check that `txt` is really the value `dialogExport` returns for the tab-separated file. If it isn't, single-record exports would stop opening afterwards.

The edit-status check is the awkward case. Both `editStarted` and `tableEditted` now map to `typEditStatus.edit`, so the condition compares the same member twice. That still compiles and reloads whenever the status is `edit`. I should look at `typEditStatus` to see whether a second editing state still exists. If one does, the second comparison ought to name it. If not, the duplicate is just redundant and could be reduced to a single test. Either way, it decides when a record being edited is reloaded from under the user, so I'll confirm it before moving on. Other spots in the project that still use the old names also need a look. The compiler will point them out.

Nothing here should change behaviour, so tests should pin that down. The notes and photo properties are still found when a definition has both. The AutoReload option still yields 15 by default, and zero still disables the timer. Sub-records still exclude deleted rows. Cancelling the export dialog exits without exporting. Text and spreadsheet results still open the written file. A record in the edit state is still reloaded by the timer, and the timer is not restarted after `free` has cleared it.